The choice between single-person and multi-person writing in the settings panel only reaches the main window's ink canvas. It is a board-wide preference, so any other ink canvas, including one created later, should follow the same choice without being told about it separately. Today a canvas opened outside the main window can write in a different mode from the one the panel shows. The panel should keep its current behaviour otherwise, including not switching the pen while a background is being chosen.

Today the single-person handler saves the XML, ticks SinglePerson and sets SingleWriteModeFlag on MainWindow.GetInstance().mainInkCanvas. The multi-person handler does the same for the other option and also clears graphicModeFlag, graphicMode and gridMode. Both then call ChangePen, unless the canvas's CurrSettingMode is BgSelected, which they compare against CustomEnum.CurrentSettingMode. The flag is instance state, so only that one canvas ever learns the preference. Another window probably has to copy the value over by hand, and a canvas created after the toggle starts from its own default.

I am making SingleWriteModeFlag static on ZalvaLor.GardeFenInkCanvas and writing it through the type, so every canvas reads one value. The same goes for SoftWriteModeFlag and the Default*WidthRatio values that MainWindow and the other window set per screen type. I could instead loop over every live canvas and set the flag on each. That misses canvases not yet created, and it needs a registry that nothing keeps. CurrentSettingMode is moving into GardeFenInkCanvas as a nested enum, so the BgSelected comparisons here must name ZalvaLor.GardeFenInkCanvas.CurrentSettingMode. CurrSettingMode itself is still read from the main canvas instance.

graphicMode and gridMode stay per instance, so the multi-person handler still clears them on mainInkCanvas. MainWindow's startup still lets graphicModeFlag override the loaded single-write value. A test should check two things. First, toggling either option sets the static flag that a newly built canvas sees. Second, ChangePen is skipped while the mode is BgSelected and called otherwise.